A user without calendar admin rights who opens another user's event or recurring event at /Admin/CalendarEvent or /Admin/CalendarRecEvent gets a redirect to /Admin/Index?NoAdmin=true. The response still carries the event's details, though. The refusal should stop before any of that event's data reaches the response.

In the permission checks on the event pages, the controller calls Response.Redirect when the user's rights are below 2 and the event is not their own. The action doesn't return there, though. It goes on to parse the event's date and fill ViewData, and the rendered body probably holds the description alongside the redirect header. The news and survey actions have the same pattern. The smallest fix is to return Redirect to the same URL right after the existing call, so the action ends at the check. I'll keep Response.Redirect, since the returned redirect sets the same location anyway.

The test should request both pages as the non-owner for the ids already set up. It should check the Location header and check that "CalOthers" does not appear in the body. That string is also a prefix of "CalOthersRec", so one check covers both events. The existing assertions that the rows are unchanged stay as they are.